Using a reward box that lets the player pick one reward from the item bag does not work as it should. Today the apply button treats every item the same way and sends it to the generic use-confirmation flow. For a box whose point is to choose one reward among several, that is wrong. Using such a box should open the gift box screen. There the player picks a reward and confirms, and the choice is sent to the server. Once the server answers, the screen should close, a "received" tip should appear, and the bag count should go down.

Right now the bag controller's use handler returns early in some cases. Otherwise it always takes the PropUseConfirmController from GameViewTag.propUseConfirm and gives it the selected item and its count. Items whose mUseType is IUT_SelectRewardBox fall into that same path, so the player never reaches the selection UI. The fix is a branch placed before the confirm controller. It checks mUseType against ItemUseType.IUT_SelectRewardBox, gets the PropGiftBoxController for GameViewTag.propGiftBox, sets its propItemVO, activates it, and returns. I prefer a check on the use type over the generic confirm dialog with a chooser added to it. The gift box screen already owns the picking and the server request, and the confirm dialog is built around a count, not a choice.

The bag has to show the new count after the box is used. I intend the gift box to refresh the bag once the server answers, so the bag does not poll. I still need to confirm that PropGiftBoxController does this refresh, that it hides itself, and that it raises the received tip. Other item types must go through the confirm flow exactly as they do now.

The test builds an item template of type IT_SelectRewardBox with a silver reward under drop id 5 and an overcount of 99. It opens the lobby and then the bag from the menu, and checks that the bag shows "1/100". It presses apply and asserts that the gift box is active. It clicks a PropGiftBoxItem and checks that confirmBt is enabled before pressing it. Then it pumps the logic until the message tip appears. After that it asserts that the gift box is closed, the tip text equals the localized "Received", and the bag label reads "0/100". That covers the routing, the enabling of confirm once a reward is selected, and the refresh after the server's answer.